The web application code is noisier than it needs to be. Some places spell out the fully qualified `System.IO.Path` while the rest of the file uses short names. `ToHtml` copies its argument into a needless local before looping over it. I want these tidied so the code reads consistently and is easier to maintain, with no change in behaviour.

In two places the code builds the registry and licence path by calling `System.IO.Path.Combine` with `InfoPath` and `ApplicationBaseName`: once when opening the `Registry.CurrentUser` subkey in the constructor, and once in the lazy `LicenseCreator` getter. Shortening these to `Path.Combine` only compiles if `System.IO` is imported and no other `Path` type is in scope in this namespace. I need to check the file's using directives and look for any `Path` member or type nearby that could clash. The combined string stays exactly the same, so the registry key and the `LicenseCreator` argument do not change.

In `ToHtml`, `inText` is just another name for `source`. I'll drop it and index `source` directly in the loop bounds and the character read. The method still appends every character unchanged into the `StringBuilder` and returns the result, so its output is identical. A test could pin that down by checking that a few strings, including an empty one, come back exactly as given. Nothing outside this file needs to change.